The EffectAreaExtensions wrapper declares native handles for its static fields, but nothing ever looks them up, so reading rectForCharacter or splitedCharacterPosition cannot reach the native values. These static fields need to resolve against the native Coffee.UIEffects class before first use.

The wrapper declares NativeFieldInfoPtr_rectForCharacter and NativeFieldInfoPtr_splitedCharacterPosition, and the rectForCharacter getter probably reads through the first. The class has no static constructor, so those handles are never set. The fix is a static constructor. It gets the class with IL2CPP.GetIl2CppClass for "Coffee.UIEffects.dll", namespace "Coffee.UIEffects", class "EffectAreaExtensions". It runs il2cpp_runtime_class_init so the native static fields are initialized, then resolves both fields by name.

Sibling wrappers such as ParticleSystem keep their class pointer in Il2CppClassPointerStore<T>. A static class can't be a generic type argument, so that store can't be used here, and I keep the pointer in a local instead. The method handles for GetPositionFactor and GetNormalizedFactor probably need resolving too; I still need to check where they get set. A test should read rectForCharacter and check that it returns the native value without faulting.